The manufacture-plan client still refers to service proxy types under the old Brilenor.Ems.ManufacturePlan.ProductPlanSvc and Brilenor.Ems.PlanManage.* namespaces. The shared proxies now live under the extension namespaces (extension.ProductPlanDataAccessSrv, extension.BaseInformationService, extension.HumanResourceService). The forms and the Mps2 code, including the ProductLine class, should compile against and use those shared proxies. Duplicate generated clients should not be kept in each project.

Today this file imports Brilenor.Ems.ManufacturePlan.ProductPlanSvc and five Brilenor.Ems.PlanManage service namespaces: ClothesControlService, DeviceControlService, PlanInfoService, ProductionProcessService and SecurityService. It already imports extension.BaseInformationService. Inside the ProductLine constructor and the lookup that follows, ds is declared with the fully qualified Brilenor.Ems.PlanManage.BaseInformationService.ProductLineDataSetByID, even though DataLayer.BiSvc.GetProductLineDataByID is what fills it. Once the proxies move to the extension namespaces, those old names no longer resolve, or they clash with the new ones.

My fix is to swap the ProductPlanSvc import for extension.ProductPlanDataAccessSrv. I will drop the five PlanManage service imports, since nothing left in this file appears to need them, though the compiler will confirm that. Both ds declarations get retargeted to extension.BaseInformationService.ProductLineDataSetByID. I keep the full qualification there rather than the short name, because ambiguity with other imported proxies is likely. This only holds if BiSvc's return type has moved to the extension namespace as well, so the data layer needs a look. The sibling Mps2 files and the forms get the same import swap, and their HumanResourceService employee types move too. A build and a quick check that ProductLine still reads productLine[0] when Count == 1 should pin it down.